Audit event type names are inconsistent across handlers. Some are SCREAMING_CASE (ACTIVATE_PRICE_LISTS), some use double underscores, and some are PascalCase verbs. The price-list configuration handler and its siblings should use one uniform Entity_Action naming scheme, so audit logs are predictable to read, filter and extend.

In the handler that sets the restaurant price list configuration, the audit event is registered before trans.Commit(), so it lands in the same transaction. It uses AuditEventType.ACTIVATE_PRICE_LISTS, which is an old uppercase name that matches the resource key MSG_ACTIVATE_PRICE_LISTS rather than the operation. The enum is being reorganised into Entity_Action members: PriceList_SetPriceListConfiguration here, plus ProductAvailability_Update, Family_Save, WorkingPeriod_Delete and others. So I point this handler at the new member and leave the text, details and commit order as they are.

I won't also rename the message resource. It is user-facing text, not the event identifier. The renamed members probably replace the old ones in the enum, so every reference has to move together. Stored audit rows may hold the old names or numeric values, and that mapping still needs a look. A test should check that this handler emits PriceList_SetPriceListConfiguration inside the committed transaction.